The branch routing command builds its route builder from the whole active UI document, but it only needs the model document. Make the command hand the builder just the document it routes in, so it matches how the builder is meant to be constructed.

Right now the command opens a transaction on doc and then creates BranchRouteBuilder from commandData.Application.ActiveUIDocument. It passes a flag read from ResourceData as the second argument. Then it chains PickElements, AssignFromParameter and SetPreferences. The builder's constructor probably takes a Document now, or should, so the UIDocument argument no longer fits. The builder works on the model inside the transaction that is already started on doc. A Document is the narrower and more honest dependency.

The fix is to pass ActiveUIDocument.Document. I keep the ActiveUIDocument path rather than switching to the local doc variable. That keeps the change minimal, and it should be the same document anyway, which I still want to confirm. The catch is PickElements: it needs interactive selection, which usually goes through a UIDocument. I need to check how the builder reaches selection once it holds only a Document, and whether other callers of BranchRouteBuilder need the same update. A test should confirm that elements picked and routed inside the transaction land in the active document.